Many UI tests open a sample scenario by repeating the same few steps: copy the sample, open its .rcu file in the main window, and answer message boxes along the way. One test class has its own private helper for this. The opening should live in one shared place the tests all use, so the duplication goes away and any future change is made once.

The map test that right-clicks a station currently calls CopyOfSample("climate"). It then opens climsample.rcu through main.scenario_open inside a Using New MessageBoxAnswerer block. The subset, control-options and crop-editor tests repeat the same pattern, and CropEditorTests keeps its own private OpenClimateSample. I'm adding one helper to TestSupport, OpenCopyOfSample. It copies the named sample, opens it under a MessageBoxAnswerer and returns the folder, because the tests still need that path to find the shapefile, .kbc, .ccu and other files.

Only two samples exist. So picking "climsample.rcu" for "climate" and "strsample.rcu" otherwise is enough for now, though a new sample would need that choice widened. In the map test the helper opens the scenario through MainForm() rather than the local main. I'm assuming both return the same form, but that's worth a check. The test should still find list entry "3553" and its station point exactly as before.